The grid view in Selratia.XtraGrid no longer matches the classes around it. It builds its column collection and print info from types under names that are out of date. Its drag check reads NewItemRowHandle from a GridControl reference that is now ambiguous. The view should compile again and keep its column, printing and drag behaviour.

Two factory overrides point at the Selratia-prefixed types. CreateColumnCollection returns a SelratiaGridColumnCollection, and CreatePrintInfoInstance returns a SelratiaGridViewPrintInfo. The project's own column collection and print-info classes for this view now go by ColibriGridColumnCollection and ColibriGridViewPrintInfo. So I switch both overrides to those. Each keeps the same constructor argument: the view itself, or the PrintInfoArgs. I'm only swapping the type, and the override signatures and base-class contracts stay as they are. I still need to confirm those types exist with matching constructors. I should also search for any other references to the old names.

In the mouse-down handler, the drag start is blocked for the new-item row by comparing hitInfo.RowHandle against GridControl.NewItemRowHandle. Some other type named GridControl is probably now reachable from this namespace, so the short name is ambiguous or resolves wrongly. Fully qualifying it as DevExpress.XtraGrid.GridControl fixes that, and it's cheaper than adding a using alias to the file. A test should check that a left-button press on a normal row records downHitInfo, while a press on the new-item row does not.